The grid control has several user-facing faults. When Enter is pressed in an edited cell, the next editable cell only gets highlighted. The current cell does not move there, so the cursor stays where it was. After a column has been dragged to a new position, "freeze" fixes the wrong columns. A failed CSV or Excel export gives the user no message at all. Setting AllowUserToModifyRows to false in the designer is not saved. The wanted result: Enter moves to the next editable cell and keeps the typed value. Freezing follows the columns in the order they are shown. Export failures show their error. The designer keeps the false setting.

The Enter handling walks the column info list looking for the next cell that is editable and visible. When it finds one, it sets that cell's Selected to true and returns true. Selecting a cell in a DataGridView does not make it the current cell, so the caret and any later editing stay on the old cell. Assigning CurrentCell is the way to move there. It should also end the edit on the old cell, which would push the typed value into the bound row. The test should check two things: the current column becomes the next editable one, skipping a read-only column, and the table holds the typed text.

SetFrozen mixes up column Index and DisplayIndex. It checks `0 < intColumnIndex` on the model index. It then takes the clicked column's DisplayIndex minus one and uses it as an Index into Columns. Once a column has been reordered those numbers differ, so the wrong column is frozen. I'll work only in display order. The guard becomes the clicked column's DisplayIndex being above zero. The loop freezes the column whose DisplayIndex is one less than the clicked column's. The WinForms grid freezes everything to the left of a frozen column in display order, so freezing that one column is enough. The multi-level header branch that freezes through a group's last column still needs a look to see whether it makes the same assumption. A test should reorder columns so that the shown-before column's Index is not clicked.Index - 1. It should then assert that this column is frozen and the clicked one is not.

Both export routines catch Exception and do nothing, so a failed write looks like success. I'll show ex.Message in a MessageBox in both. I'll also update the CSV comment, which currently says failures are swallowed. Quietly doing nothing when ToCsvString returns nothing stays as it is.

For AllowUserToModifyRows, the attribute says DefaultValue(false). Because the designer skips a value that equals the declared default, false is never written out. The property probably starts as true, so the attribute should say true. A test can set the property to false and assert that ShouldSerializeValue returns true through TypeDescriptor.